CharaFlipPlayAnime has redundant trailing `return;` statements at the end of several void methods. It also stores the wrap check in a throwaway local just to return it. This noise makes the flip-animation player harder to read. Tidy it up without changing any behavior of play, speed change, update, pause, stop or frame advancing.

Several void methods in CharaFlipPlayAnime end with a bare `return;`: the play/start method that sets CurrentAnimeDuration from Data.AnimeTime, ChangeSpeed, Update, Pause and Stop. Each one does nothing, because control leaves the method there anyway. The frame-advance helper also sets CurrentIdx, wrapping to 0 once it reaches Data.Sprites.Length - 1, then copies `CurrentIdx == 0` into `isEndLoop` only to return it. I drop the trailing returns and return the comparison directly. Nothing else changes.

This is a pure cleanup. The ternary with assignments in both branches is also odd, and it's tempting to rewrite it. I leave it alone, because that would move past a readability pass into logic that existing callers depend on. The wrap still returns true exactly when the index goes back to 0. No caller is affected. A test would pin down that advancing through 4 sprites yields indices 0, 1, 2, 3, 0 and reports true only on the wrap. It would also check that Pause and Stop still set their state.